The roof dialog's numeric input boxes tag every length the same way, as a generic "distance". That covers overhang, verges, eaves and batten spacing, crease eaves height, pawning, and the second distance. Angles and the tile count use similarly coarse lowercase categories. The measure categories in the DoubleEdit control are being reworked into finer, separately configurable kinds. Building-scale roof dimensions should be shown and entered in the unit and precision meant for long measurements, not in the one used for small machining distances. Angles should stay angles and the tile count should stay a plain count. The dialog must keep building and behave correctly.

Today the roof form's designer code sets MeasureTyp on each DoubleEdit from DoubleEdit.eMeasureTyp using lowercase members. These are angle for doubleBoxAngle and doubleBoxCreasePitch, piece for doubleBoxBattenTileCount, and distance for every other numeric box. That covers doubleBoxDistance, doubleBoxDistance2, doubleBoxOverhang, the crease eaves height and overhang boxes, doubleBoxPawning, both eaves batten boxes, dbVergeleft and dbVergeRight. Each box gets that assignment right after resources.ApplyResources, with decimalPlaces and dValue set to 0 before it.

The need comes from eMeasureTyp being reworked alongside this form. The lowercase members are going away, and the broad "distance" idea is being split into more specific kinds. Other dialogs moving in step show the new shape. Machining values such as cut offset and drill diameter move to Distance. Collar filler sizes in another roof form move to Length. A wall dialog picks explicit formats such as Meter_3_Dec and GRAD_0_Dec. Once the old names are gone, this file no longer compiles until every assignment points at a new member, so it has to change.

For this form I have to choose a category per box, not just rename the entries. Every length here describes the roof at building scale: overhangs, verge offsets, eaves and batten spacing, the crease eaves height and the general distances. So they all become LongMeasure, and the user sees them in whatever unit and precision is set for long measures. Mapping them to Distance, the nearest equivalent of the old name, would put roof geometry in the machining category and defeat the split. An explicit fixed format like Meter_3_Dec would hard-code the unit and bypass the user's settings. The two angle boxes become Angle, and the batten tile count becomes Count, which keeps their meaning under the new names.

This is designer-generated code, so I keep everything else as it is: the decimalPlaces and dValue initialisers, the ApplyResources calls, the names, and the Leave and TextChanged handlers. MeasureTyp is assigned after ApplyResources, so resource values applied earlier for these controls should not override the new category. That is worth confirming when the designer next reserialises the form. I also need to check the form's code-behind and any helpers that compare or switch on MeasureTyp for these boxes, in case one still refers to the old lowercase members. Those references would need the same new names, or the build breaks.

There are edge cases. The tile count must stay an integer with no unit, so Count has to format the same way piece did. decimalPlaces is 0 throughout, so I need to check how LongMeasure treats that: whether it defers to its own configured precision or rounds visibly once a unit like metres is involved. Values are probably held internally in a base unit, so only the display and parsing should change, and the stored roof geometry should not.

A test should open the roof dialog with a known roof and check that each length box shows its value in the long-measure unit. Typing a value and leaving the field should store the same base value as before through the Leave handlers. doubleBoxAngle and doubleBoxCreasePitch should still read and write degrees correctly. doubleBoxBattenTileCount should accept and show whole numbers. Changing the long-measure unit setting should change these boxes but leave the machining-distance boxes in other dialogs alone.